The end-to-end phone tests check too little in a few places. The purchase-with-discount test stops once the checkout summary shows the discount. It never checks that the summary also shows how many new "fenletia" the order earns, and it never checks that confirming the order records that amount in the customer's statement. The PIX test uses a cart with a single product. The address test picks the neighbourhood by its position in the list. The suite should verify the points earned, exercise PIX with a mixed cart, and select picker items by their visible name.

Today the discount scenario taps "FINALIZAR COMPRA" and asserts only "Descontos | R$ 2,49" on the resulting screen. Nothing covers the earned-points line, and the order is never confirmed. So a regression in how the points are computed or credited would pass unnoticed. I want to keep the screen text in a local, assert both the discount and "Novas fenletia | 74", then tap CONFIRMAR. After that I query Api.Extrato.ListaExtratoGetAsync(1, 30) and check that the first entry's Quantidade is 74. This ties what the user sees to what is actually stored. I assume the newest entry comes first in that list, which I still need to confirm against the API's ordering.

In the PIX test, a cart of three arroz only ever covers one line item. Switching to two arroz plus three banana gives a mixed cart, which I expect to total R$ 68,67. Both the agendamento total and the "aguardando pagamento" message then need that value instead of R$ 84,60. In the address test, "pick pickerBairro 2" depends on the list order. Picking "Jardim Piratininga" by name reads more clearly and survives reordering. I need to check that the pick command in the test driver matches by quoted item text, because otherwise this would fail for reasons unrelated to the app.

In the related order-detail test, I'm tightening the loose price regex to the exact line: R$ 24,90 each, quantity 3, total R$ 74,70. In the rating test, I also fill the second and third Observação fields. That way ObsEntrega and ObsProdutos are asserted alongside ObsAppSite, and each comment is shown to land in its own field.